The tactics test checks status, cleared stages and who took part, but not how much experience each participant earned. It should also confirm that the host's contribution appears in the result view, and that the host, who fought, earns more than Aoi, the invited member who did not.

The test already reads the tactics response and checks that STATUS is 2, that CLEARED is 5 and 7, and that RESULT lists MyId and then the invited user. It checks nothing about TACTICS_EXP. A result screen that drops the host's score, or a server that splits experience evenly regardless of who fought, would still pass. I want two checks placed right before the War call. The first is that the shown text contains the Lab_score label with the host's TACTICS_EXP in quotes, which ties the rendered view to the response value. The second is that the host's TACTICS_EXP is greater than the invited member's.

I compare the two values relative to each other instead of pinning exact numbers, because the experience formula could change and the test should not break when it does. RESULT's order has already been asserted, so indexes 0 and 1 are the host and Aoi. No production code changes here.